Inserting rows breaks when a table's unique key columns are not all supplied. A key column left out because it is null or auto-increment ends up in the join against existing rows, and that join fails because the source has no such column. Such inserts should work, treating unmatched rows as new. Separately, adding a column whose position is past the end of the existing column list should not fail.

The insert path builds a CTE `r` with one aliased column per supplied value. It then left-joins the target table with `USING` over every column in `uniqueColumns`, keeping rows where `tt.<first unique column> IS NULL`. The existing comment already says that a key missing from `columns` makes the join name a column `r` lacks, so the statement fails. I will restrict the join to `uniqueColumns` that also appear in `columns`. A key `r` doesn't supply cannot match an existing row anyway. If none remain, I need a join condition that matches nothing, so I will use `ON 0` and every row counts as new. That is simpler than dropping the join, because the SELECT and WHERE keep the same shape.

The IS NULL check should use a joined column when there is one. With `ON 0`, every `tt` column is null, so falling back to `uniqueColumns.First()` still works. That fallback assumes `uniqueColumns` is non-empty, which the old code also assumed. Tests should cover a partially supplied key, a key with no supplied columns, and an existing match still being skipped.

In the schema update, `existingColumns.Insert(columnIndex, ...)` throws if `columnIndex` is greater than the list's count. That happens when the new column's index among `currentColumns` lies beyond the columns that currently exist. I will guard it with `columnIndex <= existingColumns.Count`, so such a column takes the non-insert path instead of throwing.